In TArrow, some local variables and parameters have names that hide what they hold. A screen-space point is called `vec2`, a cell count is `num`, and the centre index is `n`. The doc comments and the explanatory comment in GetSeedCoord use the same vague names. Rename them so the tutorial-arrow positioning math reads clearly. Behaviour and returned coordinates must stay exactly the same.

The world-to-GUI conversion stores the result of Camera.main.WorldToScreenPoint in a local called `vec2`. That name suggests a 2D vector, but the variable is a Vector3 in screen space, so I'll call it `screenPoint`. GetSeedCoord takes `num`, which is the number of cells on the building panel, and `id`, which is the 1-based index. It computes `n = 0.5f * (num + 1)`, the centred middle index, and multiplies `(id - n)` by 250f to get the horizontal shift. I'm renaming `num` to `count` and `n` to `middle`, and keeping the arithmetic identical. A tidier formula is possible, but changing the math risks shifting layouts, and this task is about readability only.

The Russian XML summary, the `<param>` tag and the worked-example comment all name `num`, and the worked-example comment also names `n`. They need the same renames so the docs don't point at parameters that no longer exist. Renaming a parameter in C# only breaks callers that use named arguments such as `num:`. I should search the project for those. Positional calls are unaffected. A test only needs to confirm that outputs are unchanged. For example, with count 3, ids 1 to 3 should shift by -250, 0 and 250, and with count 4, id 1 should shift by -375.